The code that parses and writes the Unix timestamp and NTFS timestamp extra fields is hard to read and review. Its locals have unclear names. Flag tests use raw bit masks wrapped in repeated byte and int casts, even though a flags enum exists for this. The time conversions are spread across throwaway temporaries. Each time someone touches timestamp handling, they have to decode what the code means first. I want both fields rewritten so the intent is obvious, with byte-for-byte identical reading and writing. The partial-block handling for central directory entries must stay exactly as it is.

The Unix time field keeps a `flags` value of its nested `TimestampFlags` type. When it reads, it takes the flag byte and then reads up to three 4-byte second counts. Each count is read only if its bit is set and the bytes are there. The modified time needs `length >= 5`. The accessed and created times need `memoryStream.Position + 4 <= length`. On write, it emits the flag byte and then one int per set bit. The three setters OR in their bit. The behaviour is right, but every test is written as `(int)((byte)((byte)this.flags & 1)) != 0`, the reader and writer carry the unclear names `efileBinaryReader` and `efileBinaryWriter`, and each conversion goes through one to four named temporaries.

I'll keep every condition and every read and write in the same order, and change only how they're expressed. The masks 1, 2 and 4 become the enum members `ModificationTime`, `AccessTime` and `CreateTime`, tested with `(this.flags & X) != 0`. Comparing an enum against a literal 0 compiles without a cast. The setters become `this.flags |= ...`. I still need to check the enum declaration in the other part of the partial class to confirm those members really have the values 1, 2 and 4. The doc comment on `flags` says that order, but the code is what counts. The reader and writer get renamed to `reader` and `writer`. I could add helper methods for the epoch conversion. Inlining each expression keeps this a pure readability pass, though, and doesn't add any new surface to the class.

There are a few small equivalence points. The old write path called `ToUniversalTime()` on an epoch value that was already built with `DateTimeKind.Utc`, so that call did nothing and I can drop it. The `(int)` cast on `TotalSeconds` still truncates fractional seconds, and the existing comment about that stays with the write. On read, the old code cast the result of `ReadByte()` to `byte` before converting it to the enum. I'll cast straight to `TimestampFlags`. That is probably the same value whatever `ReadByte` returns, but I'll check its return type and the enum's underlying type to be sure no widening or sign issue creeps in.

The partial-block rule matters most. A central directory block holds only the flag byte and the modified time, whatever the flags claim. The `length >= 5` and `Position + 4 <= length` guards must survive exactly. Times that are missing from a block keep their earlier values, and the newly read flags still replace the old ones. Pre-1970 times produce negative second counts. Nothing about that changes, because the int conversion and the `TimeSpan` construction are the same.

The NTFS field gets the same treatment so the two stay consistent. I rename the reader and writer, rename the tag and size locals to `tag` and `size`, and pass the three `ReadLong()` results straight into `DateTime.FromFileTime` in the same modified, accessed, created order. The `(long)` cast on the seek argument can go, since the int widens implicitly. The `size < 24` early break and the header layout on write stay untouched.

Tests should pin the byte output before and after the change. For the Unix field, I'll round-trip each combination of flag bits and check the exact bytes from `GetData`. I'll also parse a 5-byte block whose flags claim all three times and confirm that only the modified time changes. Other cases to cover are a block with trailing bytes missing, the setters turning on their bits, and sub-second times being truncated. For the NTFS field, I'll round-trip the three file times, skip over an unrelated tag, and confirm that a type-1 record shorter than 24 bytes is ignored.